In LODCreator, SetupBuildingsLaneLOD takes any lane name, but its local variable is named as if it always handles the right-hand buildings. That misleads anyone reading or extending the lane setup code. The variable name should describe any lane, with behaviour left exactly as it is.

SetupBuildingsLaneLOD looks up a child of buildings_transform by the lane_name it is given and returns early if nothing matches. Otherwise it walks that child's children and sets up detail levels for building objects. The result of the lookup is stored in right_buildings_transform. The method is generic over lanes, so it is probably called for more than one side. The "right" prefix is probably a leftover from when the logic was written for a single side. It suggests a restriction the method doesn't have.

I'm renaming the local to lane_transform, which matches the lane_name parameter. This is a pure rename inside the method. The null check, the childCount loop bound and the GetChild calls all keep the same logic, just pointing at the new name. Nothing outside the method refers to this local, so no other code changes. A behavioural test isn't really needed. Existing LOD setup should produce the same hierarchy for each lane, including the early return when the lane is missing.